The local service answers any web page. It upgrades WebSocket connections from any origin and sends "Access-Control-Allow-Origin: *" on the live image and live stream responses. Only pages from the server the application is configured for should be able to use it from a browser, while non-browser clients keep working. The WebSocket path also misbehaves. Incoming messages longer than the receive buffer are cut off, binary messages arrive with trailing junk, and bursts of outgoing messages can collide. The image and stream responses are also not always ended cleanly.

Today the listener loop hands every request on the WebSocket path straight to ProcessWebSocketRequest. The image and stream handlers add a wildcard Access-Control-Allow-Origin header. So any page open in the user's browser can talk to the loopback endpoint and read its responses. The one origin that should be trusted is the configured server. I plan to inject IHostConfig into the HttpServer constructor and derive that origin once from its Url with GetLeftPart(UriPartial.Authority). That yields scheme, host and port with no path or trailing slash, which is the form browsers send in the Origin header. If the Url is missing or does not parse, the allowed origin stays null. Every WebSocket upgrade that carries an Origin is then turned away, which is the right default. The constructor's registration or call sites need a look so that the new parameter gets supplied.

For the check itself I use the Origin header and not Referer or a token. Browsers always send Origin on WebSocket upgrades and on cross-origin fetches. Native clients usually send none, so "no Origin" means "not a browser page" and is let through. A WebSocket upgrade from a foreign origin gets a 403 and the response is closed before AcceptWebSocketAsync runs. For the plain HTTP responses I can't refuse in the same way without changing behaviour for image tags. Instead I echo the request's Origin in Access-Control-Allow-Origin only when it matches, and otherwise send no header, so the browser hides the body from other sites. The comparison is ordinal and case-insensitive, because scheme and host are case-insensitive.

The receive loop uses a 1024-byte buffer and acts only when EndOfMessage is set. It reads just that last fragment, so earlier parts of a longer text message are lost. The binary branch copies rcvBuffer.Array, which is probably the whole 1024-byte array whatever rcvResult.Count is. I'll append each fragment's Count bytes to a MemoryStream. On EndOfMessage I decode text from GetBuffer up to Length, take ToArray for binary, and reset the stream with SetLength(0) afterwards. This keeps fragments together no matter how large the message is.

On sending, the session callbacks fire SendAsync without awaiting it. WebSocket allows only one outstanding send, so two callbacks close together can overlap. I'll chain each send onto the previous task with ContinueWith and Unwrap, and guard the assignment with a lock, because the callbacks can come from different threads. That orders the sends without making the callbacks async, so the WebSocketSession interface stays as it is. A faulted send doesn't break the chain, since ContinueWith runs regardless. The socket also becomes a using variable so it is disposed when the handler exits.

The last-image handler never closes its response, so the client waits for an end that doesn't come. I'll close it after writing, whether or not an image was available. The stream handler ends when the subscription is disposed, usually because the client went away. There I abort the response rather than close it, because a broken stream can't be flushed cleanly.

Tests should pin down several cases. An upgrade with a foreign Origin gets 403. One with the configured origin, or with no Origin at all, is accepted. An image request from the matching origin gets its own origin echoed back, and a foreign one gets no CORS header. A configuration with no Url refuses every Origin. A text message several kilobytes long arrives whole, and a short binary message arrives with exactly its own length. Many quick sends all arrive in order without an exception.